The server settings form has three validation gaps. Saving the IP:port list to the config file does not reliably clear out the old ServerPort entries first, so the file may not end up matching the list. The connection count, accept time and no-data time boxes accept zero and negative numbers, which make no sense for these settings. The port box accepts any non-empty text, including letters and values above 65535. All three should be rejected at entry with the existing warning messages, so the saved configuration is always usable.

Right now the save path selects every ServerPort child with SelectNodes and removes each one inside a foreach over that list. An XmlNodeList from SelectNodes is probably tied to the live document, and changing the tree while enumerating it is risky: the enumeration may skip nodes or fail, so stale ports could survive. The comment above this code promises the file ends up holding exactly the current list, in list order, so every old ServerPort node has to go. I'll switch to an index loop that starts at Count - 1 and walks down to 0, removing nodelist2[i] each time. Walking backward means removing the current node never shifts the positions still to be visited. I could copy the nodes into a separate array first, but the reverse index loop is smaller and stays inside the existing code.

In check(), each numeric box already goes through isNull, then int.TryParse, then an upper-bound test (100, 120 and 600). There is no lower bound, so "0" or "-5" passes. A zero connection limit or zero timeout would probably make the server refuse every connection or drop clients at once. I'll add number < 1 to each condition, placed after TryParse has set number, so the short-circuit order stays correct. The messages, the pink highlighting and the rule that only the first failure is reported stay as they are. The comment above check() needs updating to say values must be at least 1 and to list "0" as a failing example.

In btCom_Click the port check only tests string.IsNullOrEmpty. I'll also require ushort.TryParse to succeed. That covers the range 0 to 65535 and rejects letters, negative values and overflow in one call, with no separate int parse and range check. The parsed value isn't used yet, but the out variable is harmless. Port 0 still gets through. That is a separate question, so I'll leave it out of this change. The existing ParamMsgPort message, focus and pink color then handle bad input. The comment there should mention the 65535 limit. Duplicate IP:port pairs are still allowed, and the comment already says so.

Other parts of the project may read these same values, for example code that loads the saved config or parses the ports from tbSelIPPort items. Those readers may need a look to confirm they don't accept out-of-range values another way. The ParamMsg* message texts might also need to mention the lower bound, which I still need to check.

Tests should cover these cases. Saving over a config that already holds several ServerPort nodes should leave exactly the current items, in order. check() should reject "0" and "-1" for each numeric box and still accept 1 and each upper bound. The port box should reject "abc", "65536" and "-1", and accept "65535".